The candy and stick selection handlers in the mould screen take their parameters under terse abbreviations, `cndy` and `stk`. The comment that explains the sprite naming repeats the same abbreviation. This makes the code harder to read, especially where the number is joined into sprite names like "c3_" and "c3_2". The decoration screen has the same problem with `alpha`, `fun` and `clr`.

Give these parameters plain names that say what they hold, and keep the comments in step with them. Nothing the player sees or hears should change.

Today `selectcandy(int cndy)` plays the selection sound and shrinks "candybg". It then sets the "candy" sprite to "c"+cndy+"_", stores the value in `GameManager.Instance.candy`, and sets "fillcandy" to "c"+cndy+"_" plus `GameManager.Instance.fruit`. `selectstick(int stk)` sets the "stick" sprite to "s"+stk, stores it in `GameManager.Instance.stick`, and disables the "b_stick" button. The abbreviations add nothing. The comment above the sprite calls has to spell out "c"+cndy+"_" to explain the naming scheme, which reads worse than it should.

I am renaming the parameters to `candy` and `stick`, the same words the GameManager fields use, so each assignment reads as storing the candy in the candy slot. Those fields are always reached through `GameManager.Instance`, so the parameter names cannot collide with them. I still need to check whether this class declares its own members named `candy` or `stick`. If it does, the parameter would shadow them inside these methods. Nothing in either body looks like it means a class member, so I would rather know than rename blindly. The comment gets the new name too, so it keeps matching the code it describes. The decoration handlers get the same treatment: `alpha` becomes `letter`, `fun` becomes `shape`, `clr` becomes `color`, and their summary comments change with them.

These handlers are probably wired to buttons by method name, and Unity-style bindings do not care about parameter names. The risk is a C# caller passing a named argument such as `cndy:`, which would stop compiling. I will search for callers before I finish. Sprite keys, GameObject names and the order of calls stay exactly as they are. The comment's note that a fruit must be chosen first still holds, because "fillcandy" still reads `GameManager.Instance.fruit`.

A test should pin down that behaviour did not move. Selecting candy 3 with fruit 2 should still show "c3_" and "c3_2" and store 3 in `GameManager.Instance.candy`. Selecting a stick should still show "s"+n, store n, and leave "b_stick" disabled. For decoration, choosing a letter, shape or color should still enable and recolour the matching "a", "fe_" or "co_" piece and add a Drag1 to it.